Three menu bugs need fixing. First, switching the parental lock on or off does not update the main menu's lock row; it keeps the old look until the menu is entered again. Second, if the star map is left on its last "next system" entry, that choice is saved, and on the next start opening the shop from there fails with an error. Third, when the small-window pause silences the music during the intro, the loop that follows the intro starts at full volume. Each should behave correctly and be covered by tests.

Each of the three bugs has a different cause. The lock row on the main menu is drawn with its "off" overlay only in MainMenuState.enter, so a toggle made while the menu is up leaves it stale. In ParentalLockManager the method that sets Options.ParentalLock saves the option and posts the popup, but never touches the row. The shop problem comes from RabbidItems: the capped bat and jetpack levels index GameDataBank's MissionsConfiguration.SolarSystems with Main.selectedSolarSystem. The star map has a teaser entry after the last real system, and that index is persisted, so it is probably one past the end of the configuration list. The music problem is in AudioStorage. setMusicVolume scales only the music that is already alive, and the play method starts new music at the stored volume with no scale. When the intro ends during the pause, the loop comes in unscaled.

For the lock row I will call setState on MainMenuState's ParentalLockToggleButton from the toggle, using the TS_OFF frame and the same offset enter uses, so both draw it the same way. I will guard against a null row. Rebuilding the whole menu would be heavier and could reset other state. For the capping I will clamp the index to the last configured system through one small helper shared by both level getters, so the teaser caps like the last system. I will not clamp selectedSolarSystem itself, because the star map must still reopen on the teaser entry. For audio I will remember the last scale passed to setMusicVolume, starting at 1, and multiply it into the start volume. The music-off option still forces 0 there.

Some edge cases matter. The row is looked up through Main.m_menuScene.state_mainMenu, which should exist whenever the lock can be toggled, but the null check covers a row that was never built. The remembered scale lasts until setMusicVolume is called again, so leaving the pause must still restore 1. That needs checking where the pause exits.

The tests go in MenuTests. For the lock, I will count TS_OFF sprites that belong to the row's own entity. The test opens the options with the count at 1, turns the lock on through the gate and expects 0, then expects 1 again after confirming it off. Cancelling must leave Options.ParentalLock on. For the star map, I will drag left until the end and tap the last entry. Main.selectedSolarSystem should equal SolarSystems.systems.Length. Then I quit and start a fresh process on the same prefs. It should show the SOLAR_SYSTEM_NEXT text, reach MenuGearState from MENU1_SHOP_BUTTON, and record no PlayerLoop exceptions. The prefs file is deleted afterwards.

The existing small-pause test already checks that the playing music is silent. I will extend it to wait past the intro until CHILI_WITHOUTVOCALS_01 is playing, then assert that the new music's volume is still 0 before the window is resized back.